The ducking-gain update in the main window is hard to read. One comment is in Polish while the comments around it are in English. A local variable named `seconds` actually holds a time in milliseconds (the attack or release time), which invites unit mistakes. Make the code readable and self-consistent without changing how ducking behaves.

In `UpdateDuckGain`, the elapsed time is clamped to 0–100 ms and a target gain is derived from `DuckReductionPercent`. A variable called `seconds` is then filled from `settings.DuckAttackMs`, clamped to 0–4000, when the gain is falling, or from `DuckReleaseMs`, clamped to 100–10000, when it is rising. The smoothing factor is 1 − exp(−elapsedMs·ln(100)/seconds), or 1 when that value is ≤ 0. The formula divides milliseconds by milliseconds, so the math is correct, but the name claims seconds. Someone could easily "fix" it by multiplying by 1000 and break the curve.

I'll rename the variable to `timeMs` in both places it is used, keeping the clamps and the ≤ 0 jump-to-target branch exactly as they are. I'll also translate the Polish comment about the late timer and the 100 ms cap into English to match the rest. A straight rename is better than converting to real seconds, because the settings and elapsedMs are already in ms and converting would only add arithmetic. Behaviour is unchanged, so no new test is needed. An existing check on the attack/release curve, if one exists, should still pass.